The data migration from the old database is incomplete and misbehaves in several spots. Absences, bookings and project bookings never reach the new database; the run ends after devices and carry-over balances. Renamed duplicate groups and project tokens end up as bare "_(1)", "_(2)" instead of keeping their original name with a suffix. Project tokens are checked for conflicts against project names, not tokens. The carry-over step can crash when monthly balances exist but none has attendance time. One booking type is rejected because its short name is checked wrongly.

The migration entry point calls CopyDevices and CopyCarryOver and then logs "Migrationende.". It never calls the routines for absences, bookings and project bookings, so those records are silently left behind. I plan to call CopyAbsences, CopyBookings and CopyProjectBookings after the carry-over step. I still need to check that each one guards on its own ImportModul flag, as the carry-over step does. Bookings probably rely on devices, groups and booking types already being copied, so they belong at the end.

For duplicate group names, the loop keeps assigning parent.NewName = "_(n)" while a tblGROUP row has the candidate name. That drops the original name entirely. The fix is to build the candidate as parent.NAME followed by the suffix. The loop check uses NewName ?? NAME, and the warning still fires only when NewName is set, so both stay correct. The project path has the same suffix bug, and it also compares po.Name against the token. A token that matches an existing token is never caught, and a token that matches a project name gets renamed for no reason. The comparison has to use po.Token. Suffixing the original token is the natural choice, because the loop already treats PROJEKTNAMEKURZ as the base value.

In the carry-over step, the early return checks MONATSSALDO.Any(). The month is then chosen with Max over only the rows with ANWESENDZEIT > 0. When rows exist but none has attendance above zero, Max runs on an empty set and throws. Making the guard use the same predicate as the later filter closes that gap without touching the month logic. The booking-type check accepts "CO", "GE" and "AB". The German short name for carry-over is presumably "KO", so those bookings currently fall into the else branch. I will change "CO" to "KO", but I still need to confirm it against the actual booking-type table.

Tests should cover these cases. A group whose name already exists gets NAME_(1), and NAME_(2) when _(1) also exists. A project token that clashes with an existing token is renamed, while one that only matches a project name is not. Monthly balances that all have zero attendance skip cleanly. A booking of type "KO" is accepted. A full run populates absences, bookings and project bookings.